On Android the app can crash or misbehave when the update check runs with no network or with the update server unreachable. An unreachable server should be treated the same as "no update info available", not as an error. The camera shutter sound also sometimes fails to play reliably and should play every time.

The update check looks up the selected channel's URL in versionChannels and then awaits DownloadFileAsString for that channel's manifest. Only a missing channel is guarded, by the null check on channelURL. If the device is offline or the server can't be reached, the download probably throws, and the exception escapes the async method instead of falling through to the existing String.IsNullOrEmpty check, which already handles "no manifest." I'll start versionManifest as null and wrap the download in a try/catch that swallows the exception. The later code then treats a failed download exactly like a missing channel. I need to check whether the earlier channel-list download has the same exposure, and confirm that callers handle the null result.

In PlayShutterSound, a new MediaActionSound is created on every call. That local object can probably be garbage-collected or released before playback finishes. I'll make it a static readonly field so one instance lives for the app's lifetime. A test should confirm that an offline update check returns no manifest without throwing, and that repeated shutter presses all make a sound.